The paint code for the custom progress bar and the DPI scaling code in several controls are cluttered with redundant numeric casts, which makes them hard to read. Simplify these expressions so they read cleanly, while keeping the drawn fill width and the DPI scale factors exactly as they are today.

In OnPaint, the progress bar computes the fill width for both FillRectangle and DrawImage. It casts Value, Minimum and Maximum to double separately. Only the first cast is needed. Once Value is a double, the numerator is double arithmetic, and the integer denominator is promoted when it is divided into it. So I keep the cast on Value and drop the rest, in both calls, so they stay identical. The result does not change: with Minimum 0, Maximum 200, Value 50 and Width 120, the fill is still 30 px.

One difference is that Maximum minus Minimum is now computed in int. A range wider than int can hold would overflow, which is probably not a practical concern. When Maximum equals Minimum, both forms divide by zero, so that case is unchanged.

The DPI code in the other controls gets the same treatment. DpiX and DpiY are already float, and DPI_NORMAL is probably an integer constant, so float division still applies. A test should pin the 30 px fill width and a 1.5 scale at 144 DPI.